On the level map, the glow that should highlight a level is hidden when the map opens. It should be visible on its level straight away. Also, a drag that starts on a level button and returns near its start must scroll the map, not load that level.

Right now the map test expects Map/Glow to be inactive 0.1 seconds after LevelMap loads. That means players get no visual cue about which level to play. The glow should be active at pos=(-6, 1.5), which is probably where the current or next playable level sits. I need to find where the glow is positioned and switched on. It should be shown once the level layout is known, not left inactive. I will pin the active state and that exact position in the test.

The second problem is gesture handling. A press on Map/Level1 that moves 300 right and then 300 back ends where it began. A naive click check only compares the press and release points, so it would treat this as a tap and start loading. The fix is to track how far the pointer travelled during the press, not just where it ended. Once a drag passes a threshold, the level button should not trigger. The test should wait 3 seconds after release and assert that no "Loading" appears. Plain taps must still open levels, which other scene tests exercise.